Several labels on this screen depend on whatever alignment the shared text style helper gives when a call doesn't ask for one. These are the typed text in the entry box, each server row's game name, and the status line under it. If that default ever changes, these labels move without anyone noticing. The padlock beside a locked game's name is placed from where the name's line ends, so it would end up in the wrong spot. Each of these labels should keep its current left alignment, whatever the shared default is.

Three places here build a style with `UiStyle.Text` and pass only a face, a size and a colour. The first is the typed field, which draws the text, or asterisks when hidden, plus a blinking "|" caret. The second is the game name in each server row. The third is the italic line from `GameServers.Describe`, to which ", password" is appended for locked games. All three are laid out as left-aligned. The field text starts at an inset of 18f·scale. The name has `wordWrap` turned off so the width of its own line shows where the padlock goes, and the description starts at `nameX`. None of this is written down, so the labels are probably only left-aligned because of the helper's default.

I'll pass `TextAnchor.MiddleLeft` to each of the three calls. The other way would be to keep trusting the default, but that's exactly the implicit dependency I want to get rid of. The overload that takes an anchor already exists, since other callers pass `TextAnchor.MiddleRight` and `TextAnchor.LowerLeft`. The same sweep has to cover every other caller that leaves the anchor out, and each one gets the anchor it really needs. Most labels are MiddleLeft. The wrapped item and note text should be UpperLeft, and the captions should be MiddleCenter. Right-side readouts stay MiddleRight.

The padlock is the fragile case. Its x is computed from the name's width starting at `nameX`, so if the name were centred, the padlock would no longer sit at the end of the name. The caret follows the text either way, but a left anchor stops the field from shifting as the user types. A test should check that these styles come back with `alignment == MiddleLeft`. It should also check that a locked row's padlock lands just after the name when the name is shorter than the row.